When the server rejects the session token while the launcher loads the shop and orders, the user only gets an error message. The saved account stays marked as valid. The launcher should instead treat the account as expired, so it asks the user to renew the session or enter the password rather than leaving them stuck.

Right now, after `SincronizarLoja` and `PreencherPedidos` run, the resulting failure code only becomes an error message for the active account, through `Controlador.Mensagem`. If that code is `CodigosApi.AuthRequerida`, the server has refused the token. The saved entry in `_contas` still looks valid, so the next attempt reuses the same dead token. Retrying cannot fix this. The account itself has to change state.

So when the failure equals `AuthRequerida`, I mark the account expired with `_contas.MarcarExpirada(s.Dados)` and then call `Sincronizar(m)` so the model reflects the new account state. I leave the existing error assignment as it is. It still shows the message only if `m.ContaAtiva == conta`, so an account switch during loading does not leak the error onto another screen. A test should feed an `AuthRequerida` result, check that the account ends up expired and prompts for renewal or the password, and check that a shop-only `LojaSoLive` code still yields no error.